In TechButton, a few local variable names don't say what they hold. The local named "many" in the fill logic and the loop variable "obj" in setUpBtn make the code harder to follow. Rename them so the meaning is clear, and keep behaviour exactly the same.

When extraFillAmount is positive, the fill method computes maxTechCount minus techCount. It stores the result in a local called "many" and uses it to find the remainder and the half. From those it picks the filler animation index and the left count. The name "many" says nothing, and the value is really how many techs have been used up. So I'll call it usedCount and update all three places that use it. The mod check and the 6-half-1 call stay as they are. In setUpBtn, the foreach over list_icon names each element "obj". These are icons being deactivated, so "icon" reads better.

This is a rename only. Both names are local to their methods, so nothing else in the class or project needs to change. No existing test should need updating. A quick check is enough: the fill animation and the icon hiding should behave identically before and after.